At the title screen the client asks the server to check the item stacks in the bag. The request has a consumption section and an equipment section, but today each section seems to carry the whole bag. A herb is sent as equipment as well as a consumable, and a helm is sent as a consumable as well as equipment. The server's stack check then sees entries it should not. Each section should list only its own kind: consumables under consumption and weapons and armour under equipment, each with its real count.

In `MenuGameDataUtil`, the stack check builds four `GDDInventoryAggregate`s. These are the consume list and its overflow, and the equip list and its overflow. Every one of them calls `Make` with `INVAGG_TYPE.ALL`, and the two overflow ones add `OVER`. Nothing in those calls tells consumables apart from equipment. So the consume array and the equip array come out the same, each holding every item in the bag. The category filter is the cause. The code that writes the arrays into the request is probably fine.

The fix is to give each aggregate the categories it stands for. For consumption that is `RECOVER | MATERIAL | IMPORTANT | OTHER`, and for equipment it is `WEAPON | ARMOR`. The overflow aggregates keep `OVER` together with the same sets. Another option is to keep `ALL` and filter the `DataList` afterwards with something like `GDSItemConfig.IsEquip`. But the aggregate already takes category flags, so a second filter would only repeat what `Make` is built to do. The counts, the order of individual entries before overflow entries, and the `consume_num` offset all stay as they are.

One edge case needs a look. `ALL` may cover more categories than these six flags, and any item in such a category would now drop out of both sections. I should check how `INVAGG_TYPE` is defined before I trust the split. The overflow case matters too. An over-limit stack has to land in the right section, so `OVER` must stay combined with the category flags and not stand alone.

The test should check the request body the server actually gets, not the aggregates. I can put a small `libgss.IHttpClient` in front of the real transport that records each request's `requestData` and then sends it on. I set it with `setInstance` around `CheckItemStack`, run until done, and put the real client back. The test loads an item config with one consumable and one equip item. It puts 3 of the herb and 1 of the helm in the bag, then asserts that `NetError` is `NONE`. It also asserts that the single `check_item_stack` body contains a pouch with only the herb (count 3) under consumption and only the helm (count 1) under equipment. Matching that exact fragment pins both the split and the counts. The test also checks that the zero-padded keys are still written the same way.